The method that finds the highest crossing-point input index in a CRR matrix reads only one digit after the property-name prefix. Matrices with ten or more inputs therefore sort wrongly and report the wrong maximum. When no crossing-point property exists, the method throws instead of answering. It should compare and return the full input index and return 0 for an empty matrix.

Right now the method collects every property whose name starts with PROP_CRR_MATRIX_CROSS_POINT. It sorts them by parsing a single character right after the prefix, then parses that same single character from the last element. A name such as "…12_3" is treated as input 1, and "…10_1" ends up below "…9_1". The result is always one digit, 0 to 9, no matter how many inputs the matrix really has. The last-element access uses Count - 1, so an empty list produces an index of -1, and the method throws.

Names look like prefix, then the input index, an underscore, and a second index. So I take the whole remainder after the prefix, split it on '_', and parse the first part. I use that both in the sort comparison and for the returned value. I prefer this to widening the substring to a fixed length, because index widths vary. For the empty case I return 0 rather than throwing. Callers probably treat the value as a count or upper bound, which is worth checking.

A test should cover mixed widths such as 2, 9 and 10 and expect 10. It should also cover single-digit names, which must still work, and a node with no crossing-point properties, which must return 0.